The iCal URL panel in the booking server manager exposes its public members under meaningless names: the change event is called kK, and both the getter and the setter for the URL list are overloads named A. Anyone reading the iCal configuration controller cannot tell what these calls do without opening the panel. The panel's public surface should have descriptive names so the controller reads clearly and is safer to maintain.

The panel class raises kK from its private Changed method whenever the list is edited. A(List<string>) clears urlList and fills it with the given URLs, and A() returns them in list order. ICalConfigCtrl subscribes to kK in its constructor, loads the stored IndexedStrings into the panel in Init, checks that the panel list is non-empty when validating, compares the panel list with the stored one while ignoring order, and writes the panel list back to IndexedStrings once m_initialized is set. With the names as they are, every one of these steps looks alike, and since the two A overloads differ only by parameter, a read can easily be mistaken for a write.

I'll rename the members in place: kK becomes UrlsChanged, the setter becomes SetUrls and the getter GetUrls. I'll keep the get/set pair as methods rather than turning them into a property, because the getter builds a new list on each call and the setter copies its input. A property would hide that copying. Behaviour must not change. That includes the guard that skips writing before Init, the order-insensitive comparison and the validity check. The field stays a public EventHandler field, so subscription syntax is unaffected. Other code outside this controller that refers to the old names probably needs the same update, and a project-wide search will confirm it. The existing tests for change detection and validity should pass unchanged, and a build is enough to catch any reference I miss.